Several methods of ImportMessdaten, mainly ObjekteInitialisieren, ZuSystemHinzufuegen, the check of columns against existing series and the row-parsing loop, use meaningless local names such as list, list2, num to num5, text, text2, array, result, result2 and flag. Some loops also copy the input array into a local alias before iterating over it. This makes the column-index and counter logic hard to follow and review. The locals should have descriptive German names that match the rest of the class. Import behaviour must stay exactly the same.

The import logic is correct, but it is hard to read. In the check against existing series, the two lists from evdaniaSystem are called list and list2. The matched column is num, the column bound is num2 and later num3, and the type strings are text and text2. In ObjekteInitialisieren, the value column indices sit in array and the cap in num. The Regenreihe count is num2, and the two write positions are num3 and num4. In the parsing loop, the parsed date is result, the parsed value is result2, and the counters are num and num2. A reader has to keep tracking which number belongs to which array, and that is exactly where the comment about matching array order in ObjekteInitialisieren matters most.

I only give the locals names that say what they hold. The existing lists become vorhandeneMessdaten and vorhandeneRegenreihen. The matched column becomes gefundeneSpalte, the column bound becomes spaltenAnzahl, and the series type becomes zeitreiheTyp. The value columns become werteSpalten, the cap maxWerteSpalten, and the count of rain columns anzahlRegenreihen. I use messdatenIndex and regenreiheIndex for the write positions in both ObjekteInitialisieren and the parsing loop, so the shared ordering is visible in both places. The date becomes zeitpunkt, the value wert, and the flag istRegenhoehe. Existing entries found with FirstOrDefault become vorhandenerEintrag.

In ZuSystemHinzufuegen, the copies of messdatenDOs and regenreiheDOs into array and array2 add nothing, so I iterate over the parameters directly. I could also tidy up the control flow, for example by merging the duplicated colsIdxChecked checks or the odd break inside a branch that already excluded checked columns. I leave those alone on purpose. Any change in logic there would mix behaviour with naming and make the review harder, so only identifiers change.

Reusing names needs care with C# scoping. nameAusSpaltenueberschrift now appears in both the if and else branches of ObjekteInitialisieren. Those are sibling blocks, so that is allowed. The same holds for spaltenAnzahl in the two separate foreach bodies, and for datenreihenEintrag and vorhandenerEintrag in the two loops of ZuSystemHinzufuegen. Before settling on each new name, I check that no outer local or lambda parameter in the same method already uses it, because C# rejects a nested local that hides an enclosing one. The lambdas capture the foreach variable datenreihenEintrag just as they captured datenreihenEintrag2 before, so the captured value per iteration stays the same. The local text in the Wasserstand fallback keeps its name, since it does not collide and is only used once.

Nothing outside this class should need to change, because only locals inside method bodies are renamed. No signatures or members change. The comments already describe the meaning and do not mention the old names, so they stay as they are.

Since behaviour must not change, the useful tests pin down the existing results, and they should pass both before and after. One test covers a header row with fewer cells than defined value columns, where the surplus definitions are dropped. Another covers mixed Regenhoehe and measurement columns, where each value must land in the right series through the two counters. Others check that a name already in the system updates existing entries by timestamp and does not create duplicates, that a column beyond the header row produces an unnamed series, and that a same-name, same-type clash still produces the confirmation rueckmeldung.